On the cash register management screen, a user can start editing a register, rename it, pick an associated salesperson, then cancel. Nothing currently guarantees that cancelling fully discards both changes, including the chosen user. A stale selection could silently attach a salesperson to the register on a later save. We want this behaviour covered by an automated test so it cannot regress.

The existing UI tests already drive ViewCaisses by naming controls, opening selectors with Choisir and answering confirmation prompts through Dialogues. What they do not exercise is cancelling an edit after a user has been chosen through btnParcourirUser. The intitulé is a plain text box and probably resets from the bound Caisse. The chosen user, though, may sit in a separate field of the view. If so, clearing txtUtilisateur on btnRetour would not be enough, and the next save could still write IdUtilisateurAssocie. I don't want to assume which way the view behaves. Instead I'll write a scenario that would catch either failure.

The test creates an active Utilisateur and a Caisse with Id-suffixed names so they don't collide with other data. It selects that row in dgvDepots, enters edit mode, renames the register and picks the user. It then clicks btnRetour with the confirmation answered "yes". After that it checks that txtIntitule shows the original name again and that txtUtilisateur is empty. On-screen checks alone could miss leftover hidden state, so the test also re-enters edit mode and saves at once. It then reloads the register with Caisse.GetById and asserts the original intitulé is kept and IdUtilisateurAssocie is null. If this exposes a defect in ViewCaisses, the view needs a fix as well.